The device control panel for the TCP4000_H090 breaks in several everyday situations. Each time the control is loaded again, a second calibration panel is added. Picking a log or EEPROM export file that cannot be created crashes the app, and so does typing an invalid EEPROM or calibration value. Write All can also write only some of the constants before it fails. Breaking an upload can leave the broadcast setting so that the next upload picks a bootloader that does not exist. Each of these should fail gracefully with a clear message, and a reload should leave the panel unchanged.

The Loaded handler already fills its combo boxes only while they are empty, because Loaded can fire more than once. The calibration tab setup at the end of that handler does not follow the same rule. On every call it builds a new ucCalibration_TCP4000_H090, sets it to row 1, column 1, and adds it to gTabCalibration. A second Loaded therefore stacks another panel in the same cell and replaces the calib reference. I will create and add the panel only while calib is null, and update the handler's summary to say the panel is added once. This matches how the combo boxes are handled and does not touch other state.

Two save dialogs call System.IO.File.Create on the chosen path to truncate or create the file before use: one for the log file and one for the EEPROM export. If the path is read-only, locked by another process, or otherwise refused, the exception escapes the click handler. I will wrap the create-and-close in a try, show a warning ("Cannot create log file !" or "Cannot create eeprom file !"), and return. Returning matters, because the code after it checks File.Exists and continues, and it should not run on a file we could not prepare. I can also collapse the two lines into one Create(...).Close(), since the stream variable has no other use.

In the EEPROM edit dialog, Convert.ToByte(winEepromData.tbDec.Text) throws on text that is not a number or lies outside 0–255. Today that exception leaves the handler. I will catch it around the UpdateEepromData call and show "Incorrect eeprom value! ". The comment now says the value must fit a byte, and I will extend it to say that other text shows a warning. The row index cast to byte stays as it is.

Write All on the calibration tab loops over saCalibrationVals and converts each box inside the loop. A bad entry in box 7 therefore means constants 0–6 are already written when the exception escapes, and the user sees nothing. I want all-or-nothing behaviour. I will parse every box into a ushort array first and call WriteCalibrationConst only after all of them parse, in the same index order. The whole block goes in a try that shows "Incorrect calibration value! ". One edge remains. If WriteCalibrationConst itself throws partway through, the same catch reports it with the parse message after a partial write. That is still better than an unhandled crash, but the message can mislead in that case, and it is worth keeping in mind.

The break-upload handler currently clears device.bBroadCastEnabled unconditionally. If the device only has a broadcast bootloader, clearing the flag probably makes the next Upload take the single-unit path against a null device.Bootloader. I will clear the flag only when device.Bootloader is not null, and rewrite the comment to say so. I still need to look at how Upload and the broadcast checkbox handlers use bBroadCastEnabled, to confirm that leaving it set in that case gives consistent UI state.

Tests should cover these cases. Firing Loaded twice leaves exactly one calibration child and the same calib instance. An unwritable path gives the warning and no further processing. Non-numeric or out-of-range EEPROM text gives the error without calling UpdateEepromData. One bad calibration box results in zero WriteCalibrationConst calls. Breaking an upload with no single-unit bootloader keeps bBroadCastEnabled set, while breaking one that has a bootloader clears the flag.